In the delete-account flow, the callback that sets up the confirmation dialog names its GameObject parameter `s2`, which tells a reader nothing. Give it a descriptive name so the dialog wiring (the CustomDialog lookup and the NextBtn listener) is easier to read and maintain. Behaviour must not change.

When `_smsCode` is non-empty, the handler copies it into `code` and calls `UiElementManager.ShowCustomDialog` with `deleteAccountDialog` and a `CallBack<GameObject>`. The lambda receives the instantiated dialog as `s2`. It reads the `CustomDialog` component from it, then finds "NextBtn" and adds a click listener that starts the `UserDataSource.DeleteAccount` coroutine through `ImageRecycler`. Nothing is broken. The problem is only that `s2` hides what the object is, which matters in a nested callback chain like this one.

I'm renaming it to `dialogObj`, which says that it is the dialog's GameObject and doesn't clash with the `customDialog` local. I keep the rename inside this lambda and change every use of the parameter in it, so nothing is left pointing at the old name. Other places in the project may use similarly opaque names, but those are separate cleanups. Since this is a pure rename, a compile is the main check. A quick manual pass should confirm that the delete dialog still opens and NextBtn still triggers account deletion.